When a transcription run finishes, its cancellation source is disposed while the shared field may still point to it. A concurrent CancelTranscription or Dispose can then call Cancel on a disposed source and fail. Cleanup should make sure no caller ever reaches a disposed source.

In the run's cleanup, the code cancels cancelSource and disposes it right away. Only later, under the lock, does it clear the shared state that still belongs to this run. The comment already says cancelSource is set to null under the lock so that CancelTranscription and Dispose never cancel a disposed source. The ordering breaks that promise. Between the Dispose call and the lock, another thread can read the field, still see this source, and call Cancel on a disposed object. Cancel on a disposed CancellationTokenSource probably throws ObjectDisposedException.

The fix is to keep the early Cancel, so linked work still stops, and move Dispose to after the locked block that clears the reference. It should still come before the error or completion callback. I will reword the comment to match. The other worker cleanup paths use the same cancellation and lock pattern, so they need the same reordering.

A test should race CancelTranscription and Dispose against the end of a session and assert that neither throws. It should also check that exactly one final callback still fires.